The managed PerformanceMeter wrapper has no way to open a named, coloured timing period in the native performance meter, so profiling sections can't be labelled from C#. Add that, passing the name and colour through and returning the handle that ends the period later.

The native zalvabexBase.PerformanceMeter.begin takes a UTF-8 char pointer and a 32-bit colour and gives back a pointer that the end call needs. Managed callers hold a string and a System.Drawing.Color, so I need a small private helper that marshals the name with StringToCoTaskMemUTF8, passes color.ToArgb() cast to uint, and returns the native pointer as an IntPtr. That keeps the unsafe code confined in one place rather than spread across every caller.

The string buffer must be freed even if the native call throws, so I wrap it in try/finally. Elsewhere the codebase frees after the call without a finally, but here it costs nothing. Freeing right away assumes the native side copies the name and does not keep the pointer; that still needs a look. A test should check that the returned handle works with the matching end call and that the colour's ARGB value reaches native code unchanged.